The QR encoding tests only prove that an invoice survives a round trip. An encoder and decoder that agreed on a wrong layout would still pass. The TLV test checks just the first two tags, and the truncation test accepts any FormatException, whatever the cause. Since the default encoding is moving from ClearText to SignedBase64, what actually gets printed on receipts matters more now. The tests should pin the exact text, Base64 and ZATCA TLV payloads. A TLV code missing a required tag should be refused with a message that says which tags are expected.

Right now each encoding is encoded and decoded, and the fields are compared through AssertSame. Nothing checks the encoded string itself. The TLV test reads a few bytes: tag 1 with length 12 holding "Bobs Records", then tag 2 with length 15. Tags 3 to 5 are never checked. The refusal test chops the last 3 bytes off the TLV payload and expects a FormatException. That leaves a tag 5 whose stated length overruns the data, so the test exercises a malformed length rather than a missing tag. It also passes on any FormatException, even one thrown for an unrelated reason.

I'll add one constant for the expected clear-text form: seller, VAT number, invoice number, time, total and VAT, one per line. The clear encoding must equal it. The Base64 variants must equal the Base64 of its UTF-8 bytes. Signed codes can only be checked as starting with that form followed by a dot, because the signature part depends on the key. The round-trip decode with Key already covers whether the signature verifies, so a prefix check is the right depth here. I'd rather not hardcode a signature string that would break if the signing scheme changes.

For TLV I'll build the expected byte array from the five ZATCA values for tags 1 through 5: tag byte, length byte, then the UTF-8 bytes. I'll compare it to the whole decoded payload, so any trailing or reordered bytes fail the test. Using the string length as the length byte is fine because every value is ASCII and well under 256 bytes. The invoice number is not part of TLV, which is why that comparison still passes withInvoiceNo: false.

The refusal case becomes a whole tag 5 removed, exactly 2 header bytes plus "150.00". That way the payload is well-formed but incomplete. The test asserts that the message contains "tags 1 to 5". DecodeTlv probably needs a look to make sure it checks for all five tags after parsing and throws with that wording, rather than returning an invoice with an empty VAT field.